The port-standard (港湾基準) bearing capacity factors Nq and Nγ are currently computed straight from the internal friction angle, fractional degrees included. The standard's procedure drops the fractional part of the angle first and then applies the formula, so an input such as 30.6 degrees should give the same factors as 30 degrees. Users entering non-integer angles today get factors that disagree with hand calculations and published tables. The displayed factors should follow the standard. The friction angle the user entered should still be stored and used unchanged everywhere else.

Today Cal_Nqk_K and Cal_Nrk_K in Cal_NrNq_K turn phi into radians with phi * π / 180 and then evaluate the closed-form expressions. Any fractional degree therefore shifts Nq and Nγ continuously. The standard truncates the angle to a whole degree before it computes, so the code disagrees with the reference values. The fix is to truncate inside both functions with Fix(phi) before the conversion to radians. Cal_Nrk_K calls Cal_Nqk_K(phi) with the raw phi, and that is fine because Cal_Nqk_K truncates as well. Its own tangent term must use the truncated angle too.

I am putting the truncation in the calculation module rather than rounding the text box value on the form or in Get_TabData_Cal. The stored Sj.Fai has to stay as the user typed it, because other parts of the calculation probably use the true angle. Only these two factors are defined on whole degrees. Keeping the rule in one place also means every caller gets consistent results. Fix truncates toward zero, not to nearest, which is what "切捨て" means. Negative angles don't arise in practice. At 0 the outputs stay 1 and 0.

The tests need updating. In the tab test, typing "30.6" into Txt_gm0853 should still show 18.401 and 15.668 on the labels, the same values the test already expects for 30. After Get_TabData_Cal, Sj.Fai should be 30.6, which shows the raw value is kept. The monotonicity test currently steps by 0.1 from 15 and checks strict increase between x and x+0.1. With truncation, neighbouring values inside one degree are equal, so that check would fail. It should step by whole degrees from 15 to 50 and compare x with x+1, which still checks finiteness and strict increase across the range. The module summary comment should mention that the fractional part is dropped.

I should also check whether any other caller relied on fractional-degree sensitivity. A quick search for Cal_Nqk_K and Cal_Nrk_K will show that.